The certificate entities use the bare name `QuavevoDocument` for their document lists. Once the shared models namespace from ObvaRen.Entities is also imported, that name becomes ambiguous and the entities project stops compiling. Every document property should resolve clearly to the ObvaRen shared document model.

This certificate entity declares `PersonalDocuments` and `AddressVerificationDocuments` as `List<QuavevoDocument>`. The type is resolved only by name lookup. Some of the Common.Models files in the Dalsalix namespace are about to import `ObvaRen.Entities.Series.Two.PrimaryEntities.QUAVEVO.Common.Models`. When that happens, an unqualified `QuavevoDocument` can probably bind to more than one candidate, or at least to one that is hard to predict. The intended type is the ObvaRen one, so I'll write the fully qualified name on these two properties. I'm not adding a using here, because a using would bring the whole namespace into scope and could reintroduce the same clash.

The same qualification has to be applied across the sibling entities: birth, character, holding tax, bill and deceased certificates. That includes `BcApplicantInfo` on the birth certificate. Only the type names change. Property names, nullability and the `IsAddressSame` and `Spouse` members stay as they are, so serialized shapes should not move. A build plus a round-trip serialization test of these lists should confirm that.